Several helpers in the battle tools class are hard to read because their locals and a few parameters have meaningless names such as list, list2, collection, num, num2, vector2, array, component, nowfieldfrag and defer. This affects the move-range search, the skill-range lookups, the world-to-screen conversion, the nearest-unit search, the nature bonus, the hit check and the unique random number generator. Anyone reading or fixing battle logic first has to work out what each value means. I want names that say what each value holds, with documentation that matches, and no change at all in behaviour.

The code itself behaves correctly. The problem is that its names carry no meaning. In both GetMoveRange overloads three lists do the work: list is the final output, list2 is everything reached so far, and collection is the set being built for the next step. The names do not show any of this, and the summary comment has to explain the loop using those same opaque names. GetSkillRange uses vector for the facing direction, vector2 for the transformed cell, and num and num2 for the rounded tile coordinates. WorldToScreen hides a 720 frame height and the screen aspect ratio behind num and num2. GetNearestUnitByTag tracks its best distance and index as num and num2. GetNatureFuncion takes parameters called attacker and defer that are really nature codes, and its 0.2 rate is named num. The hit check, the unique-random helper and the unit-size overload have the same pattern.

I will rename and do nothing else. In GetMoveRange the lists become a result list, a reached list and a next list, and the loop and enumerator variables get matching names. Because the summary comment refers to list2 and collection by name, I have to rewrite that comment so it uses the new names. If I don't, the comment will describe variables that no longer exist. Elsewhere the names say what the value is: the facing direction, the transformed cell, the tile's X and Y, the frame height, the aspect ratio, the viewport point, the candidates, the best distance and best index, the advantage rate, the hit chance, the candidate number and its repeat count. For the parameters, nowfieldfrag becomes origin, and attacker and defer become attacker and defender nature.

The code invites bigger changes. The two GetMoveRange overloads are duplicates that differ only in how they find the starting tile. The Contains checks on lists could use a set, and GetNatureFuncion is misspelled. I am leaving all of that alone on purpose. Merging the overloads or changing the data structures could subtly change result order or duplicates. Renaming a public method would break every caller. Keeping this to renames means behaviour stays exactly the same, which makes it easy to review.

Renaming parameters is not completely free in C#. Any caller that passes nowfieldfrag, attacker or defer as a named argument would stop compiling, so I still need to search the project for such calls. I also need to avoid collisions with existing names. GetNatureFuncion already has a local called result, so the rate gets a different name. Short loop indices such as i, j and k, and the array in the random helper, can stay because their meaning is clear.

None of the boundary behaviour should move. The move loop still runs while i is less than range, so 2.5 gives three steps and zero or less gives none. Non-walkable tiles are skipped, the starting tile is appended last, and skill cells outside fieldX and fieldY are dropped. The nearest-unit search still counts only distances under 1000, and ties still keep the earlier unit. The hit chance still has a floor of 0.3.

The tests should confirm that outputs are identical. For GetMoveRange that means the tile set and its order, with the start tile last, for ranges such as 0 and 2.5. GetSkillRange should be checked with and without redir and near the field edges. WorldToScreen should return (0, 0) for the viewport centre. GetNearestUnitByTag should be checked on a tie and on a case with no candidates. For GetNatureFuncion, 30 damage from nature 1 onto 3 should give 6, and 3 damage should give 1.